The backups view fetches every caption, column header, menu label, confirmation prompt and error message through the bare name `Resources`. Once the project can see more than one resource set (the business-objects set sits beside the core one), that name no longer points clearly at one class. The file may stop compiling or pick up the wrong strings. Every string in this view should come explicitly from the core resource set, so the view builds and shows exactly the texts it shows today. The neighbouring directory views that use the same bare name need the same treatment.

Today this view leans entirely on the unqualified `Resources` name. That covers the ServerName parameter label, the DBName, Caption, UncompSize, CompSize, DateCreated, Time and User column headers, and the view and filter captions. It also covers the context menu entries for group delete, restore, export and import, the create-backup dialog labels, the delete confirmations, and the restore-path errors and version messages. Which class `Resources` resolves to depends on the project's imports and on where this code sits inside the `Directories` namespace. It is not fixed by anything in the file itself.

The trouble is that `Resources` is probably no longer a single thing. In the employee orders view, `Resources.Resources.Department` and `Resources.DateWord` sit side by side. So one bare `Resources` is doing double duty, as a namespace holding a `Resources` class and as the core resource class. That can only hold while name lookup happens to favour one reading. With the business-objects resource namespace in scope, the bare name most likely turns ambiguous or binds to the namespace, and then `Resources.Server` or `Resources.ConfirmBckpDel` would not resolve. I still need to check the project-level imports to confirm which reading wins now.

I'll write `Core.Resources` out in full at every use in this file. Other options exist. I could add an `Imports` alias, or rename one of the resource classes. An alias would hide the problem again and differ from file to file. A rename would reach well past these views. Full qualification is also what the sibling files already do for the business-objects strings, with `BusinessObjects.Resources.Resources.QntUnit` in the materials view. Mirroring that with `Core.Resources` keeps the two sources readable at a glance. It is tedious, but purely mechanical, and nothing else in the logic needs to change.

A few spots need care. The restore path formats `BackupAndDBOnDiffServers`, `CantRestoreDBFrAnDB`, `RestoreAccdMasterDB` and `DBCurDataRemove` with the same arguments as before, and only the resource source changes. The database-existence check reuses `ErrFileIsntExists` with the `Databases` label in the path slot, and both of those must come from the core set. The version check joins `DBVersOlderThenExeVers` and `LoginAgain` with `vbCr`, so both halves need qualifying, not just the first. The literal "DropBox" captions and the icon file names are not resource lookups, so they stay as they are. The comment that ServerName must be added as a parameter before it is assigned still holds, because I'm not touching the order.

This file is one of several directory views doing the same thing. The databases view, the employee orders view and the materials-with-prices view all need the same qualification, and the employee view also needs `Resources.Resources.*` spelled as `BusinessObjects.Resources.Resources.*`. The databases view also moves to the `NewMode`, `EditMode` and `ViewMode` members of `DialogWindowMode`. That is separate from the string work, but it lands in the same pass. Any other file in `Directories` that still uses a bare `Resources` will probably need a look too.

For verification, the main thing is that the project compiles with no ambiguous-name errors. Beyond that, a test or quick check should confirm that the backups view's caption and column headers match the core resource values. It should confirm that the filter window is captioned with `Servers` and that the delete confirmation uses `ConfirmBckpDel`. And it should confirm that a missing backup file raises `ErrFileIsntExists` filled in with the backup path and file name, the same text users see today.